The level generator can hang forever when it picks the next segment. If no candidate segment has a free pooled instance, the selection loop keeps retrying with no end and the game freezes. It should give up after a bounded effort and append nothing.

Today the selection loop in RandomLevelGenerator runs `while (nextSegment == null)`. `linearProbability` is drawn once before the loop and reused on every retry. So if the current segment has links and the draw falls below `linkSegmentFrequency`, it keeps choosing only among those links. If none of them has a free instance in `pool`, no iteration can ever succeed and the loop spins forever. Reseeding `linearProbability` per retry would only shift the odds. It would not end the loop when every candidate is busy.

So I'll cap the number of draws with a constant, `maxDraws` at 100, counted in the loop condition. When the cap is hit, `nextSegment` is still null and nothing gets appended. The code after the loop probably assumes a non-null segment, so it needs a look for a null guard, and its callers may need to handle "no segment added." A test should exhaust the pool for all linked segments and check that the call returns without appending instead of hanging.